The native array and buffer types that the release and read helpers take are still called by opaque tags such as DataBlockAqq, DataBlockAqv, DataBlockArs and ByteSpanBys. From a signature alone you cannot tell which kind of records a pointer holds. That makes it easy to pass the wrong block to a release routine, and it makes the marshalling code hard to review. The wanted outcome is that these pointer types carry names saying what they hold: resources, layouts, layout templates, video walls, camera events, VCA class info, and plain bytes. Behaviour must not change.

Today each release routine here takes a pointer to an opaquely named struct. For example, ReleaseAqqData takes DataBlockAqq* and frees 28-byte records holding the resource part and the change type. ReleaseAquData and ReleaseAqvData take 60-byte template and layout records, and ReleaseAqwData takes 64-byte video wall records. ReleaseArsData resizes the camera event list to zero, ReleaseBzvData sets the VCA class info count to zero, and ReleaseByteSpan frees a single data pointer. Only the doc comments, and for ReleaseBzvData the helper it calls, say what each block is. The type names give no hint, so callers like the resource-reading lambdas cast to names that cannot be checked by eye.

I will rename the pointer types to describe their contents: ResourceArray, LayoutTemplateArray, LayoutArray, VideoWallArray, CamioEventArray, VcaClassInfoArray and ByteSpan. The bodies stay as they are. They still go through ArrayDataN2, ResizeEventList and SetVcaClassInfoCount, and ReleaseByteSpan still dereferences the first pointer. I am leaving the method names such as ReleaseAqqData alone for now. Renaming the methods too would widen the change to every caller for little gain, whereas the types are what the casts expose. Another option is to fold the 60-byte layout and template types into one, but that would hide a real distinction, so I keep them separate.

Because these are pure renames, every reference has to change with them. That covers the struct declarations in NativeLists, the Read*Changes signatures, the casts in the resource-updating lambdas, and code that reinterprets one block as another. ReleaseBrjBuffer casts to the byte span type, and the camio events wrapper casts to the camera event array. It compiling is the main check. A test that reads and releases each resource list round-trip should behave exactly as before.